Several curried Invoke overrides in the Typing closures are hard to read. Each one declares a local, usually named ak, whose type is a deeply nested FSharpFunc chain that runs to hundreds of characters, and then returns that local right away. The long type repeats the method's own return type. It hides the one line that matters, which constructor is called and in what argument order, and it has to be edited by hand whenever a signature shifts. These methods should return the new closure directly. Behaviour must stay exactly the same, including argument order and the fact that each call allocates a fresh object.

In this file, three Invoke overrides follow the same pattern. The one that builds Cy_0_30947 takes six captured values. The ones that build Cy_0_30948 and Cy_0_30949 take five and four, where the last argument in each case is the list<string> just received. Each stores the new object in a local called ak, declared with the full FSharpFunc<…> type, and returns ak on the next line. The local is never reused or inspected. It exists only to be returned. The same pattern turns up in sibling closures of the partial Typing class: Cy_0_30952, Cy_0_30478, Cy_0_30807, Cy_0_31021/31022 and Cy_0_30800/30801. There the local is called ak, checker or result.

The problem is readability and maintenance, not correctness. Each declared type is exactly the declared return type of the enclosing Invoke, so the line states it twice. For example, the local in the Cy_0_30948 case has the Invoke return type beginning FSharpFunc<Terms.expr, FSharpFunc<Terms.expr, …>>. Because the type is so long, a reader has to scroll to find the constructor call. That is the part the comments are about: they explain that Cy_0_30947 depends on argument order and that a swap sharing a type will not be caught. If a return type ever changes, the local's type has to change with it for no benefit.

One alternative is to keep the local but declare it with var. That removes the noise, but it keeps a pointless temporary. Another is to alias the big types with using directives, but that adds names that readers must chase and does nothing about the redundant local. Returning the constructor expression directly is the smallest edit. The compiler still checks the concrete closure type against the Invoke return type through the implicit reference conversion to the FSharpFunc base, so type safety is unchanged.

On semantics, the constructor calls keep exactly the same arguments in the same order. Each Invoke still allocates a new object on every call, and the receiver is left alone. The comments stress that: partial applications must not share state, and a list is passed by reference without being copied. All of that holds, because nothing about construction changes, only the missing temporary. Evaluation order is the same, and there are no side effects between construction and return. The explanatory comments above each return stay valid and should be kept as they are, since they describe the call and not the local.

Other closures of the same shape, in the partial Typing files listed above, get the same treatment so the style is consistent. Beyond those, any further instances of the same pattern are probably worth a pass too. I should check that none of them uses the local for something else, such as logging, a null check or a second reference, before collapsing it. In the ones I am touching, the return immediately follows the declaration.

No new test is strictly needed, but the existing typing tests should pass unchanged. A useful check is that invoking one stage twice with different arguments gives two distinct objects whose captured fields match the inputs in order. That pins down argument order and fresh allocation across the refactor, especially for Cy_0_30947, where same-typed arguments could be swapped silently.